The z/OS subroutine editor's designer code builds its schema picker from a copy of the schema list control kept in the editor's own namespace. The z/OS table editor does the same. The editors should use one shared schema list control instead, so fixes and behaviour live in one place.

Today the designer file for the z/OS subroutine editor creates schemaListControl as Quest.Toad.DB2.Doe.SubroutineZOS.SchemaListControl, a type tied to this editor's namespace. The table editor has the same pattern with its own TableZOS copies. That editor is being moved to Quest.Toad.DB2.Doe.SchemaListControl, and to shared copies of IndexPartitionsControl and ObjectType in the same namespace. The probable cause of the duplication is that each editor carried its own copy of these controls, so their behaviour can drift apart.

The fix here is one line: construct Quest.Toad.DB2.Doe.SchemaListControl in the designer. I keep the full qualification rather than relying on a using directive, because designer code is written fully qualified and the old per-editor type name would otherwise take precedence. The field declaration for schemaListControl probably needs the same type, and any leftover per-namespace SchemaListControl class still needs a look: it should be removed, or it will clash or go stale. A test should open the subroutine editor and confirm the schema list fills with schemas and that the chosen schema reaches the script.